The decryption path and its byte-to-char conversion carry some needless code. A local variable only aliases the algorithm parameter. Several arrays are allocated and then immediately overwritten, so the allocation is wasted. This makes the code harder to read and adds pointless garbage. It should be tidied up with behaviour left exactly as it is.

In the decrypt routine, `algo` is declared as an `IStreamAlgorithm` copy of `method`. Its only use is being passed to the `StreamCrypter` constructor, so I can pass `method` directly. In `ToCharArray`, the code first allocates a char array sized by `GetCharCount` and then replaces it with the result of `GetChars`. That first array is never used, and `GetChars` already returns a correctly sized array. In the branch that drops a leading char above 256, a fresh `char[newSize]` is allocated only to be replaced by `newChar` on the next line, so that allocation can go too. The same cleanup runs through related files: a temporary `ItemPassword` that just feeds `treeNode.Tag`, and redundant `(int)` casts on indices and the icon id. Those casts probably only compile away cleanly if the values are already `int`, and the build will confirm it.

Nothing observable should change. A test should decrypt known content and check the exact string returned. It should cover input with and without a leading marker char, so the dropping of the first char stays exactly as before.